In the menu UI logic class, local variables and parameters are named with the generic `obj`. This happens in the helper that attaches click handlers and in the loop that refreshes function-lock overlays. The name says nothing about what the object is. It also changes meaning between methods: a Transform in one place, a lock-overlay GameObject in another. This makes the lock-refresh logic harder to follow and review. I want descriptive names in these spots, with no change in behaviour.

`TransformObjAddClick` takes a Transform called `obj`, reads its `UIButton` component, and adds the click delegate when the component exists. In the lock-refresh loop, each entry of `m_LockObjList` is also held in a local named `obj`. The code parses the function id from the second underscore-separated part of its name and looks up `FB_FunctionBase`. It hides the overlay when the open-flag bit is set and shows it otherwise. The loop also toggles the first child of the overlay's parent: it activates that child when the function is open and the id is 35, and deactivates it whenever the function is locked. With `obj` everywhere, it is easy to mix up the lock overlay with the sibling button it controls through `transform.parent.GetChild(0)`.

My plan is a pure rename. The parameter becomes `btnTr`, since it is the Transform expected to carry a button. The loop local becomes `lockObj`, since it is the overlay from the lock list. I am not restructuring the method or pulling the loop body into a helper, because the goal is readability with zero risk. Both names are local to their scope, so no callers or other members need to change. I should confirm that nothing else in those scopes already uses `btnTr` or `lockObj`, so the rename doesn't shadow or clash.

The behaviour must stay identical. That covers the null check on the button, the id parsing, the special case for id 35, and the sibling-button toggling. A test, or a manual check of the menu, only needs to show that lock overlays and their buttons appear exactly as before, for both open and locked functions.